The marketing-list entity class still uses the old customer type throughout. This affects the member delegate, the member cache, AddMemberList, GetMembers and ForceGetMembers, and the loop that walks members. The wrapper utility's AddMemberList now takes a TELVELORDynCustomer, and the customer hierarchy is being moved over to the TELVELOR-named classes. So the list class no longer matches the API it calls, and the two names of the customer type are out of step. List members should be exposed, cached and passed as TELVELORDynCustomer. The class's own behaviour should stay as it is.

Right now the list class types all of its member handling against ADNDynCustomer. The ListMemberDelegate takes one, and the _List cache is a List<ADNDynCustomer>. AddMemberList accepts one and passes it to this.wrapper.Util.AddMemberList. GetMembers and ForceGetMembers both return the list. GetMembers builds each entity and adds it with an "as ADNDynCustomer" cast, so anything that is not a customer goes in as null. The later loop reads the list back through a second "as" cast and uses PrimaryFieldStringValue.

The trigger is the utility side. Its override is now AddMemberList(ADNDynList list, TELVELORDynCustomer cust, bool isAdmin). Passing an ADNDynCustomer into that only compiles if ADNDynCustomer derives from TELVELORDynCustomer, and I should not count on that. The renaming is also going the other way in places: invoice, lead, sales order and system user are moving to ADN names, and product moves to TELVELOR in another class. So the customer type is simply meant to be TELVELORDynCustomer now. A shim or cast at the call site would only hide the mismatch. I'll change the type everywhere in this class so the cache, the delegate and the public signatures all agree. The list class itself stays ADNDynList, which is what the utility expects.

Behaviour should not change. The cache still gets assigned before the query runs, so a query that throws still leaves an empty or half-filled list that the next call returns. ForceGetMembers still nulls the cache and then refetches. The "as" casts keep their null-on-mismatch semantics, only against the new type. That means the loop's dEC.PrimaryFieldStringValue can still fail on a null entry, same as before; I'm only replacing the type here. The comment that mentions ADNDynCustomer should probably be updated too, so it doesn't mislead.

Other code has to move with this. Any caller of GetMembers or ForceGetMembers that holds a List<ADNDynCustomer> will stop compiling. So will anything that implements ListMemberDelegate with an ADNDynCustomer parameter. List<T> isn't covariant, so I'll have to find and update those sites. I also need to check that the concrete account, contact and lead classes the factory builds for list members really derive from TELVELORDynCustomer. If they don't, the "as" cast quietly turns every member into null. TELVELORDynAccount and TELVELORDynContact look likely. The lead type is moving to ADN naming, so it needs a closer look.

For tests, I want a list that holds one account, one contact and one lead. GetMembers should return that many non-null TELVELORDynCustomer entries with the right primary field values. A second call should return the same cached instance. ForceGetMembers should refetch after AddMemberList adds a member. It's also worth checking that AddMemberList hands the customer to the utility without needing a conversion.